Some local variable names in GameDataManager are misleading because they appear copied from unrelated code. GetProjectInfoList calls its loop variable sales_info, though it holds a project entry. Several XML-reading methods store child nodes in a variable named xmlnodeGonglue, which says nothing about the staff, project or root "kakaku" nodes being read. These should be renamed to plain, accurate names so the loading code is easier to read. Behaviour must not change.

GetProjectInfoList walks projectInfoList.Values as Projectinfo objects and adds each to a List<CellDataInfo>, yet the loop variable is called sales_info. In the load routine and in OpenYuanGongList and OpenProjectList, the child nodes of "kakaku" or of the passed element are stored in xmlnodeGonglue before the foreach over XmlElement. The meaning of "Gonglue" is unclear, and it does not describe what the lists hold. Reusing that one odd name in three unrelated places also suggests the lists are connected when they are not. I plan to use info for the loop variable, which matches the name the project and staff loaders already use for their new objects, and nodeList for each XmlNodeList.

This is a rename inside each method only. Every name is a local, so nothing outside these methods refers to them, and the loop bodies and the SelectSingleNode("kakaku") call stay as they are. In GetProjectInfoList the new info has no clash, because that method declares no other local by that name. In OpenYuanGongList and OpenProjectList, info is already the loop-body local, and nodeList does not clash with it. I am leaving the method names, such as OpenYuanGongList, alone, because other code may call them. No new test is needed. Loading a save that has a stafflist and a project list should fill peopleInfoList and projectInfoList exactly as before.